In the export path that handles publishing, the local variables have misleading names. A string holding the output file path is called `task`, and a string holding the upload directory path is called `file`. This makes the publish flow hard to follow and easy to misread when maintaining it. For example, it looks as if a task object, not a path, is passed to the export routine. The names should be made accurate without changing behavior, so the file path and the upload folder read as what they are.

Right now the publish branch reads `Out_Convert_task.out_file` into a local named `task`. It normalizes that path with `FileNameCheck`, writes it back to `out_file`, and creates its directory. If `isPublish` is set and `FormatType` is `FormatType.Video`, it then replaces the path with one in an "Upload" folder under `App.AppdataDir`, and keeps that folder in a local named `file`. The resulting string is what `ExportCore` gets as its target. So `task` is really the file the publish export writes to, and `file` is a directory. Both names suggest the wrong kind of thing.

I'll rename `task` to `publishFile` and `file` to `uploadFolder` and leave everything else alone. Both locals are scoped to this lambda body, so a local rename is enough and nothing outside needs to change. The order stays the same: the checked path is written to `out_file` before it is redirected to the upload folder, so `out_file` still points to the original location while `ExportCore` receives the upload path. The rename keeps that behavior as it is. I'm not going to reconsider it here.

I need to check every use of the old names inside this block, including the `ExportCore` call, so nothing still refers to an outer symbol with the same name. With no behavior change, a test only has to confirm that publishing a video still sends the Upload-folder path to `ExportCore`, and that other publishes get the checked output path.